The step tests cannot cover two behaviours that matter for players. The first is an arcade mode's intro tutorial. Its pages should turn with the tabs, and paging past the last one should start the battle. The second is a mission that waits forever until the player continues from a checkpoint. That wait should hold, with the cutscene's HUD still hidden, and a checkpoint continue should skip past it. The campaign-start helper is also tied to host-side types and properties instead of the mission's asset name, which makes new step missions awkward to add. These paths need regression tests so they don't silently break.

StartCampaign currently takes a host type name and a static property name. It reflects into CommonProgressionData.Inst and reads the mission object from the host type. It then calls SaveDataGame.TrySetHighestMissionIndex with that mission's index minus one, so Mission Select offers the mission last. That couples each test to a host-side holder class, such as Steps.Campaign or StepsObjectives.Mission. Every new step mission would need another holder just so the test could find it. I want to name the mission by its asset name ("Steps01", "Steps02", and a new "Steps03") and move the "finish everything before this one" work into the session. That way the reflection lives in one place next to the other shared helpers the session is gaining, like NewGame, LoadGame and CursorTo. It probably still ends in the same highest-mission-index write, but I'll check that the lookup by asset name finds the same mission index the property did.

StartArcade always turns tutorials off and waits for the player's first turn, so the arcade intro tutorial can't be reached. Rather than copying the whole menu walk, I'll give it an optional intro text. If intro is given, tutorials stay enabled and the helper waits for that text instead of "turn: team Player_1 (player)", with the same 900-frame limit. Callers that pass nothing behave exactly as before, because the setting is still false for them and the awaited text is unchanged.

The arcade test starts "Decepticon Grudge" on a fresh slot, so the mode has no progress and the intro should show. It should pin down several things. The active step is IntroTutorial of type ArcadeIntroTutorialStep. No player turn has begun. The first page shows "Next" and the second shows "Done". UITabLeft goes back to the first page's text. One more UITabRight past the last page closes the panel and starts play on DefeatDecepticons (TeamWipeStep), with the tutorial text gone. Paging back and then forward again guards against the panel counting presses rather than tracking its page.

The second test covers InfiniteStep. Starting Steps03 ("Standoff") plays its cutscene, reaches a checkpoint, and then sits on AwaitOrders. After 600 more frames it must still be there. The menu stack must read empty, because the step's group hasn't ended and the HUD the cutscene hid should stay hidden. This is the subtle case. If the group's end were triggered early, the HUD would come back while the mission is still meant to be held.

The second half reboots and loads slot 1 through Continue into Steps03. The checkpoint continue should skip the cutscene's group, including the infinite wait. So within 900 frames the mission should reach DefeatEnemies (TeamWipeStep), and the menu stack should show the HUD again. That checks that skipping a group also ends the steps inside it and restores what the cutscene hid. It is not enough for the skip to jump over the cutscene nodes alone.

Beyond this file, the session needs the new helper that completes the missions before a named one. The Steps03 mission asset and its step graph need to exist, with AwaitOrders as an InfiniteStep grouped with the cutscene, and the Decepticon Grudge mode needs its two-page intro. Both new tests end by asserting that game.Errors() is empty, like the others. Relay and Breakout should keep passing unchanged apart from the new argument form.